In the Vigent turnstile-open command, the device address is stored and passed under the name "comKontrol"/ComKontrol. That name suggests a COM port check, but the value is the address byte put into the open frame and used to choose byte 7. The name should say what the value is, so the frame and log code read correctly, with no change in behaviour.

In VigentTurnikeAc, the integer passed with the port name goes into the ComKontrol field. The constructor casts it to a byte and writes it to position 2 of TurnikeAcEmri. It is also formatted as uppercase hex, and the switch on that hex picks the value for byte 7; the comments already call it the address. Calistir logs it next to PortAdi. Nothing treats it as a COM or port-control flag, so the name misleads anyone reading the frame construction. I am renaming the field to Adres and the constructor parameter to adres, and updating the frame initialiser, the switch expression and the log line to match. The alongside renames in the reader and camera classes (KO to PortDurumu, outEvmResult to okunanBaytlar, tgt to okunanKod) follow the same aim: names that say what a value holds.

The rename is local to this class and the constructor keeps its position and type, so positional callers still compile unchanged. Callers that use a named argument comKontrol: would break, so I still need to check the call sites. Behaviour must stay exactly the same. A test should pin that, for a given address such as 150, the bytes sent are identical before and after, including byte 7 from the switch. The logged text should still be the port name, " - ", and the decimal address.